When the build does not carry the embedded string table, the static setup of the string lookup class fails because the manifest resource stream comes back null. Every later lookup then breaks too. Lookups should still work in that build and return the entry's number as its text, so callers keep running.

Right now the static setup decodes a base64 resource name, asks the executing assembly for that manifest resource, and passes the stream straight to WRB.H. In this build the resource is not present, so GetManifestResourceStream returns null and WRB.H gets a null stream. That probably throws inside the type's setup, which makes the whole class unusable. B(offset) then reads XRB.Strings with no check on whether it was ever filled. The fix is to call WRB.H only when the stream is non-null, and to have B return the offset itself when Strings is null. I format that offset with the invariant culture so the text does not depend on the server locale.

A rejected option was throwing a clearer exception, but that would still break every caller. Returning the number keeps each entry identifiable, and that matches how the core's string table refers to it. With a resource present, the decoding path stays as it is. The mark classes now referencing namespace A need a look to confirm none of them depend on the real text. A test should load the class without the resource and check that B(258) returns "258" without throwing.